Creating a new unit from an existing blueprint doesn't reliably finish. Both unit-building paths must put the new unit's entity, with its -2 persistent ID, on the blueprint, then add the unit to the game's content database. Both the entity and the database's blueprint dictionary are private fields, and the field helpers now used to read and write them probably can't reach private fields on these types. When that happens, the unit never gets its ID or never lands in the database. I want both paths to set the ID and register the unit every time, including under the new test host.

There are two code paths that build a unit. Each one assigns id.GUID = new DatabaseID(-2, persistentUnitId) and writes the entity into the blueprint's private m_entity field with SetField. It then reads the private m_unitBlueprints dictionary from DM.ContentDatabase.Instance().LandfallContentDatabase with GetField and casts it to Dictionary<DatabaseID, UnitBlueprint>. After the key check it adds the unit and writes the same instance back with SetField. The first path returns null on a key collision before it touches the dictionary or the faction. The second path has already called AddUserUnitBlueprint before its check, so on a collision that registration stays in place.

The weak point is how these private fields get accessed. My guess is that SetField and GetField don't look up private instance fields on these types the way this code needs. If the lookup misses, GetField returns null and the cast and ContainsKey call fail, or the entity write silently does nothing. Either way the new unit has no usable ID and isn't in the database. The new host, which builds the ContentDatabase and a base tribal club unit from scratch, is probably where this shows up first.

I'm switching all six accesses, across both paths, to the ForceGetField and ForceSetField variants, which are meant to reach non-public fields. I'm not going to rewrite each site as hand-written reflection with binding flags. A shared helper keeps the code short and means every site resolves fields the same way. The surrounding logic stays as it is: the collision check, the write-back of the same dictionary instance, and the name assignments after registration. Other places in the project probably call SetField or GetField on private fields too, and they still need a look.

A test should start with Stage.Loaded() and then build a unit from the base blueprint. It should assert that the unit's Entity.GUID is (-2, persistentUnitId) and that m_unitBlueprints contains that key mapped to the new unit. Building a second unit with the same persistent ID should pin down the collision behaviour of each path. Stage.Fresh clears the saved unit IDs between tests, so each test starts clean.